ServiceStart can hang forever when a service is asked to start but never reaches the running state, which freezes whatever called it. Starting a service should give up after a bounded wait, and the service handle should be released even when something fails partway through.

Right now ServiceStart creates a ServiceController and starts the service if it is neither Running nor StartPending. It then calls WaitForStatus(Running) with no timeout, so a service that stalls or fails during startup blocks the caller indefinitely. The controller is only closed on the two normal return paths. If Start or WaitForStatus throws, Close never runs and the handle is left to the finalizer.

I'll wrap the controller in a using block so it is disposed on every path, including exceptions. I'll also pass a 30-second TimeSpan to WaitForStatus. I'm keeping the existing true/false return logic and the explicit Close calls, which are harmless before dispose. When the timeout expires, WaitForStatus throws rather than returning. That means a stuck start now surfaces as an exception out of ServiceStart instead of as false, and callers still need a look to confirm they handle it. ServiceStop probably has the same unbounded wait and deserves the same look. A test should pin down that a service that never reaches Running makes the call finish within roughly the timeout instead of hanging. It should also check that an already Running or StartPending service still returns false without calling Start.